The shared design state that the wall/plate design routines read uses placeholder names such as LoadCount, MinIndex, SectionCount, ActiveFlags, ByteBufferA–C, DoubleBufferA–I, FloatBufferA, ShortBufferA and FloatMatrixA. None of these says what it holds. A field called "MinIndex" actually holds the number of plates, and "SectionCount" holds the number of nodes. This makes the ultimate-load solver hard to review and easy to misuse. The input fields should carry names that match their meaning: combinations, plates, nodes, and each per-plate property. Design results must stay exactly the same.

Today the ultimate-load solver loops over combinations using SharedState.LoadCount and filters them with SharedState.ActiveFlags[load] == 1. It loops over sections using SharedState.MinIndex. It reads each plate's inputs from generically named arrays. The plate property setter fills those arrays: FloatBufferA gets thickness, DoubleBufferA compressive strength, DoubleBufferB yield strength, DoubleBufferC steel modulus, and DoubleBufferD and DoubleBufferE the minimum and maximum horizontal ratios. FloatMatrixA holds the four covers and ShortBufferA the curtain count. Only the setter reveals what each buffer means. The solver code and even the doc comment on GetLowerLimitA ("When the flag in ByteBufferC is zero… chosen by ByteBufferA") are unreadable without cross-referencing it.

The root problem is naming, not logic. MinIndex is the plate count, SectionCount is set by SetNumberOfNodes, and ActiveFlags is really a per-combination level. The ultimate solver acts on level 1, while the service extremes routine takes combinations whose level is 0. I plan to rename these to CombinationCount, NodeCount, PlateCount and CombinationLevels. ElementCount becomes StiffenerCount. The plate inputs become PlateThickness, PlateConcreteStrength, PlatePrecast, PlateYieldStrength, PlateSteelModulus, PlateMin/MaxHorizontalRatio, PlateMin/MaxVerticalRatio, PlateCurtains, PlateCovers, PlateOneCurtainInThickWalls, PlateAllowBelowMinimum, PlateConcreteModulus and PlateUnitWeight. I take each mapping from what the setter stores into each buffer, not from how the solver happens to use it.

I considered grouping the per-plate arrays into a plate record type, but decided against it. That would touch every index expression and the allocation pattern, which is a much larger and riskier change. A pure rename keeps the 1-based parallel arrays, the (int) casts and the checked allocations exactly as they are. That makes it easy to confirm nothing numeric changes. The output buffers (DoubleBufferR…W, ShortBufferD…G, DoubleMatrixC…H, ShortMatrixA…D, FloatMatrixF/G) still have opaque names. I leave them for a separate step, so this change stays limited to inputs and counts.

I need to be careful where a mistaken mapping would swap values silently rather than fail to compile. GetLowerLimitA must read the minimum horizontal ratio and GetLowerLimitB the minimum vertical one. The first direction's upper limit is the maximum horizontal ratio and the second direction's is the maximum vertical. The first direction uses cover slots 1 and 3, and the second uses slots 2 and 4. The stiffness check passes the combination level into ComputeWallCapacity, so that argument must become CombinationLevels too. AxialEnvelope, MomentEnvelope, DepthTable and MomentTable are sized by the combination count, FloatMatrixF/G by the plate and combination counts, and the per-plate outputs by the plate count. Each of those sizes has to follow the right rename.

Other files change along with the solver. The SharedState declarations, SetNumberOfNodes/SetNumberOfPlates and the plate property setter need updating. So does the service extremes routine, including its doc comment about NodeCount, CombinationCount and CombinationLevels. Any other reader of these fields probably needs a look as well; the compiler will flag any name I miss. The progress text "section/PlateCount" and the GetLowerLimitA comment should use the new names. The local variable still called "section" is fine, since it indexes plates here.

A test should pin down that behaviour is identical. I would run a model with several combinations of mixed levels and some plates with one curtain and some with two. Some plates should set the allow-below-minimum and precast flags, and the stiffness check should be on. Reinforcement, governing load, axial and force values, design status and capacity ratios should match a pre-rename baseline exactly. Two cases in particular should hold. A section that is never designed should still report the first level-1 combination. A single-curtain wall deeper than MaxSingleLayerDepth without the thick-wall option should still get status 2.